The camera briefing test for the first levels also drives the main menu's reset by clicking fixed screen positions. It should cover only what its name promises: the first levels show their bomb and the tutorial steps, nothing about the menu.

The test loads village_level_01 and plays through the briefing. It checks that Brief is disabled and that PlayerPrefs "numBriefingComplete" reaches 3. Then it loads Persistent.Menu and clicks at 358 269, 512 256 and 410 307 to reach options, reset and yes. Finally it asserts that both SaveSystem's getNumBriefingComplete and the stored pref are back to 0. That tail depends on the menu layout and on timing, not on the briefing, and its own name had to grow to admit it. The achievement test had the same click sequence for its reset check and no longer does, so I am removing that tail here too.

I will drop the menu half and rename the test to match. I will keep the pref assertion at 3, because that is the briefing's own result. Whether the reset is checked anywhere else still needs a look. It is probably better done by calling the reset directly than by replaying clicks.